In the PDV managerial cash-movement report, every new search builds a fresh infinite source for the grid, but the source it replaces stays alive until the window unloads. Repeated searches therefore pile up live sources. Each replaced source should be released as soon as it is no longer shown.

Right now each search creates an InfiniteSource for FinanceiroCaixaMovForCaixaPdvViewModel, hooks FetchRows, and assigns it to gridControl.ItemsSource. It also adds another Unloaded handler that disposes that source. So every source built during the window's life is disposed only at unload, and until then the old ones hang around holding whatever they hold. The existing comment says this openly. The fix I want is to capture the current ItemsSource as a VirtualSourceBase before the swap, assign the new source, then dispose the old one. Disposing after the assignment, not before, keeps the grid from ever pointing at a disposed source. The as-cast plus null check covers the first search, when ItemsSource is null or not a virtual source.

The per-search Unloaded handlers stay. That means an already-disposed source gets Dispose called again at unload. That is probably harmless for VirtualSourceBase, but it needs a check. I'll update the comment to match. A test should confirm that the earlier source is disposed after a second search, and the current one only on unload.